The basket page's delete-icon handler carries leftover clutter. It stores the image's binding context in a throwaway local, then pattern-matches it into a variable called `retVal` that says nothing about what it holds. Tidy this so the handler reads clearly, without changing how removing a basket item behaves.

Today the tap handler checks that the sender is an Image and copies `image.BindingContext` into a local. It pattern-matches that local as a `CartProduct` named `retVal`, then uses `retVal` to call `DeleteCartItem`, build the success alert from `POSProductName`, and finally call `GetCart`. The extra local and the name `retVal` are noise. Nothing is returned, and the variable is the row's cart product. I'll match directly on `image.BindingContext` and name the result `cartProduct`. I won't add a separate null check, because the `is` pattern already rejects null and any non-CartProduct context.

The behaviour has to stay the same. The early returns stay, and so does the order: delete, then the alert, then reload, so the item stays listed until the message is dismissed. I'm doing similar cleanups elsewhere: dropping redundant casts in the comments page, needless temporaries in storage, and a dead `base.BindingContext` read in HomePage. This is a refactor, so existing behaviour checks are enough. There is no new test to write beyond confirming that deletion, the alert and the reload still happen.